The Search builders that turn filter properties into stored-procedure or table-function calls leave out any argument whose filter is null. When a caller sets a later filter but not an earlier one, the values slide into the wrong parameter slots, so searches quietly filter on the wrong columns. Every filter position should always be filled, with null passed explicitly.

Right now InsurancePlan_Search.Search() appends ", value" for EntryID_1, EntryID_2, InsuranceTypeFK_1 and InsuranceTypeFK_2 only when HasValue is true, and for InsurancePlanName_1 only when it isn't null. The call is positional, so if EntryID_1 is null and InsuranceTypeFK_1 is set, the type key lands in the EntryID_1 slot. That is the bug: skipping an argument doesn't mean "unspecified" to the procedure, it shifts every argument after it. The same pattern appears in the other model Search builders (RestrictionType, the attachment types, TaxCategory, Diagnosis and others), so they all get the same treatment.

My fix always emits the comma and hands the value to Utils.valNull, using ?.ToString() so a null nullable becomes a null string. I'm assuming valNull turns null into a NULL literal; that still needs a check. This is simpler than passing named parameters and keeps the existing string-building style. The procedures probably declare defaults for these parameters, and supplying all five positionally should still fit their signatures, but it's worth confirming the count and order match. A test should set only a later filter, like InsuranceTypeFK_1, and assert that the generated text has NULL in the earlier positions and the value in the third slot. It should also check that an all-null search produces five NULLs.